The private constant that holds the "yyyy-MM-dd" format for storing report dates as text is misspelled as a "data" format rather than a "date" format. The same typo appears in the SQLite query helper. It misleads readers into thinking it concerns reference data. Please correct the name in both places so it says what it is. Stored values and behaviour should not change.

In this database repository class, a private string constant holds "yyyy-MM-dd". Its doc comment says dates are stored as text in that form and parsed back with Convert.ToDateTime. The constant is used where a report is turned into the column dictionary and where a DatabaseReport is built, in both cases to format report.Date into PeriodEndDateOrInstant. The problem is only the name, REFERENCE_DATA_STRING_FORMAT. "Data" is a typo for "date", and it suggests the constant concerns reference data. I'll rename it to REFERENCE_DATE_STRING_FORMAT and update both uses. The literal value stays as it is, so the text written to the database doesn't change and existing rows still parse.

The constant is private, so no caller outside the class can depend on the old name. A plain rename is safe and there's no reason to keep an alias. The SQLite helper in the RTK report repository has its own private copy with the same typo, used in its insert and update value lists, and I'll rename that too so the two stay consistent. I'm keeping two separate private constants rather than merging them into one shared constant, because that would be a larger change than a typo fix. No new test is strictly needed. Existing round-trip tests of PeriodEndDateOrInstant should still pass, and a simple check that a date like 31 December 2023 is stored as "2023-12-31" would confirm nothing shifted.